The one-time re-download of form templates is marked as done even when syncing a profile's templates or downloading a version fails quietly without throwing. Those templates stay missing and the re-download is never attempted again. The completion flag should only be set when every sync and download step actually succeeds, so that failures get retried.

Right now the routine saves the cached version ids, clears the templates database, runs SyncFormTemplates for each profile code, then runs DownloadFormTemplate for every version id that was cached before the clear and is not cached after. After that it sets prefs.RedownloadedFormTemplatesCount = 1. The comment says the flag is set only after every step succeeds, but only an exception prevents it. SyncFormTemplates and DownloadFormTemplate are awaited and apparently return a bool success value that is thrown away, so a failed network call that returns false still lets the flag be set.

I'll keep a local allSucceeded, make each ForEachAsync lambda async, await the call, and clear the flag variable on false. Then the preference is written only if allSucceeded is true. I'm not switching to throwing on failure, because that would skip the remaining profiles and versions. This way everything is still attempted and only the flag is held back. One thing to check is whether ForEachAsync runs concurrently. If it does, several lambdas write allSucceeded, but they only ever set it to false, so that's harmless. A test should show that a false from either method leaves RedownloadedFormTemplatesCount unset while the other items are still processed.